Equipment effects read and write status buffs by bare slot numbers such as 3 and 6. It is hard to tell which status each one means, and comments have to explain the slots. We want every equipment effect to refer to buffs by their status name, with gameplay behavior unchanged.

This equipment's hit check adds bonus damage only when the defender has time left on both slot 3 and slot 6, read through isHasTTL. Other equipment does the same thing with slots 0 through 7, and comments like "Slot 3 is the status the description calls Fatigued" show how fragile that is. I will give the statuses names: a BuffNames enum in a Buffs namespace. Each call site casts it to int to index buffs. That keeps the existing array and its indexing as they are, so I am not reworking the status storage. Here slot 3 becomes Tired and slot 6 becomes Fragile. The condition is still an AND of both, so the result is the same. The local names isDefenderBeingFractured and isDefenderBeingFatigued do not obviously match Tired and Fragile, and I'll flag them for a look.

Each enum member has to equal the slot it replaces: Blooding 0, Poisoning 1, Undying 2, Tired 3, Dizzying 4, Swift 5, Fragile 6, Injured 7. A test should pin those values, so that a reordering of the enum cannot silently move effects to different statuses. Every equipment file that uses buffs needs the using Buffs directive. Comments that cite slot numbers should be reworded to use the status names.